The DAL classes no longer build against the shared enums. They still use the old names for the PostgreSQL database model and for the insert log operation, and they disagree with each other about which enum type holds the database model. Every DAL needs to use the current names so the core project compiles and its audit logs stay consistent.

This DAL's constructor switches on `_Conexao.Configuracao.ModeloDatabase` and builds `CondicaoPagamentoAdoPg` for the `TipoModeloDatabase.Postgresql` case. When it saves, it writes a `Log` whose `Operacao` is `TipoOperacaoLog.Insercao` if there is no previous record and `Alteracao` otherwise. The sibling DALs are inconsistent: some reference `TipoModeloDatabase`, others `ModeloDatabase` or `BancoDadosModelo`. The enum for the database model is now `ModeloDatabase` with member `AdoPostgreSQL`. The insert member of `TipoOperacaoLog` is now probably `Inclusao`.

I could bring back aliases for the old names. I'd rather point every DAL at the single current name, so there is one enum to maintain. The logic stays the same: same branch condition, same Ado construction, same Codigo and Descricao. The other DALs need the same edits, and I still need to search the rest of the project for leftover `Insercao` or old enum references. I also need to check how the log operation is stored, since a rename could change what gets persisted if it is saved by name. A test should check that a new record logs `Inclusao`, an edit logs `Alteracao`, and `AdoPostgreSQL` picks the Pg implementation.